The stock write-off test only checks FIFO, and only against one purchase lot of 10 units at 2 each. With a single lot at one price, FIFO, LIFO and average costing all give the same write-off amount, so the test cannot tell whether the account's write-off method is honoured at all. I want the write-off test to cover all three methods an item account can use. It should use purchases at different prices and a write-off that spans more than one lot, so each method produces a different cost and a different remaining balance. The over-write-off rejection test has to stay valid with the new purchase setup.

Today `ItemBought` creates an item under 1610, gets its account through `Account.GetItemAccountByParent`, and posts one transaction: 10 units debited to the item account against a 20 credit to 3110. `B3_StockEntriesWriteOffByFIFO` then writes off 4 units two days later and expects 3340 debited 8 and the item credited 8 with stock -4. Its balance check expects 12 left, 6 units, unit cost 2. Every unit costs 2, so the expected 8 is the same under any costing method. The test never sets a method, so it only covers whatever the account defaults to.

To make the methods give different results I need at least two lots at different unit prices, and a write-off that eats all of one lot and part of the other. I will extend `ItemBought` to post two purchases in a loop. The first is 10 units for 20 on `Date` and the second is 10 units for 30 the day after, so the lots cost 2 and 3 per unit. Before posting, it sets `AccountWriteOffMethodInt` from a new `Method` parameter and saves the account with `Update`. The parameter defaults to FIFO so the other callers keep compiling, though they now see two purchases instead of one. The enum member is spelled `Avarage`. Why is unclear, but I have to use it as it stands.

Writing off 12 units two days after the first purchase crosses the lot boundary. FIFO takes 10 at 2 plus 2 at 3, which is 26. LIFO takes 10 at 3 plus 2 at 2, which is 34. Average costs 12 units at 50/20 = 2.5, which is 30. The test becomes a `Theory` with `InlineData` for each method and its cost. The remaining balance follows from the same numbers: 50 minus the cost, 8 units, and unit cost (50 − Cost)/8. The balance period currently starts on day+1, but that is now the second purchase date. I will move the start to day+2, the write-off date, so both purchases fall into the opening balance. The detailed statement should then still have three rows, with a final stock balance of 8.

The entry string comparison needs care. The old expectation relied on SQLite printing reals as "8.0" and "-4.0". Building it from a C# double would print "26", not "26.0", and could differ by culture. I will cast Amount and Stock to int inside the SQL `group_concat`. On the C# side the costs are whole numbers, so `Cost` and `-Cost` print as plain integers like "26" and "-26". That keeps both sides in the same format, and the stock part becomes "-12".

The over-write-off test also depends on `ItemBought`. Its old 11-unit write-off is no longer over the limit once 20 units are on hand. I will change it to 21 units dated day+2, after both purchases, so the only reason for rejection is insufficient stock and not timing. After the failed update, the expected transaction count rises from 1 to 2, because both purchases are now stored.

So the test pins down three things: the write-off amount on 3340 and the item account for each method, that stock goes down by exactly 12, and that balances and unit cost after the write-off match what each method leaves behind. I still need to check whether other callers of `ItemBought` assert on quantities or counts that assume a single purchase. The default parameter keeps them compiling, but their expectations may need the same adjustment as the rejection test.